Two things go wrong for bills. When I double-click a bill row on the home panels, the bill screen appears but the bill itself never opens. I have to find it again in the list. The Bénéficiaires screen also gets its last column wrong: that column should count each payee's bills, but it does not count bills recorded on "Toutes mes factures", "Ajouter une facture" and "Factures à payer". Opening from home should land straight on the right bill's form. The payee count should include every bill from those three screens, so I can trust it.

The Bénéficiaires row builder ends with a count over ToutesFactures(). The clause meant for bills only fires when x.Source is "Paiement ponctuel" or when "N° de compte" equals "Créance client". Only then does it search the listed fields (Bénéficiaire, Objet, Compte à débiter, and so on) for the payee name, ignoring case. ToutesFactures yields the bills of the three bill screens, and those carry their screen title as Source. So that clause probably never matches a real bill, and neither do the bank-payment, "Créance client" and "Paiement contesté" clauses. The count then misses every bill whose "N° de compte" is not "Créance client". The fix is to make the bill clause test membership in the set of bill-screen sources (sourcesFactures, which still needs a look to confirm it lists exactly those three titles) and keep the same field search. I leave the other clauses alone and rewrite the comment so it says the column counts the payee's bills and that the other clauses name sources no bill carries.

The home-panel path is a separate problem. The main window's OuvrirFicheDepuisAccueil shows the screen and then walks its own list grid, tableau, looking for the row. Bill screens are not that grid. They are a PanneauFactures placed in the layout, with a private grid of its own, so the search finds nothing, or returns early because tableau is absent. The panel has to do the lookup itself.

I add a public method on PanneauFactures. It takes the source and the identifier, walks grille.Rows, and compares the hidden "__Source" and "__Identifiant" cells, the same values Selection reads. On a match it sets CurrentCell, clears the selection, selects the row and calls ModifierSelection, so the form opens exactly as a normal edit would, with the same checks. I could call EditerFiche directly or expose the grid to the main window, but either would duplicate the edit path or leak the panel's internals. The main window must keep a reference to the panel it creates (panneauFacturesActuel). For the "Factures et paiements" group it should hand the call to the panel and return before the tableau search.

Edge cases: when no row carries the pair, perhaps because the current filter hides it, nothing is selected and nothing opens, which matches how the list-grid path silently stops. I convert the identifier cell with Convert.ToInt64 and the invariant culture so the comparison doesn't depend on locale. The source comparison is exact, which is fine because both sides come from the same titles.

Tests should pin two behaviours. First, with bills F-100 and F-101, calling OuvrirFicheDepuisAccueil with "Toutes mes factures" and F-101's id opens exactly one "Fiche — Facture" box that contains F-101 and not F-100. The test helper has to collect TextBox text as well as Labels for that assertion to see the number. Second, one Swisscom bill on each of the three bill screens, plus a Swisscom payee, should give a count of 3 in the Bénéficiaires last column.